The label on the tasks screen that shows the selected order's header line is named with a misspelling, lbl_dokumetn. Anyone searching for it or writing tests against it trips over the typo. It should carry the correctly spelled name lbl_dokument, with the screen behaving exactly as before.

The form declares a Label field named lbl_dokumetn. When an order is picked, after ucitajPorudzbinu runs, it fills that label. The text is "Br.P.:" plus brojPorudzbine, " Br.K.:" plus brojKupca, and " Br.grp.K.:" plus grupaknj. If nothing is chosen, the call just before already dereferences porudzbinaZadatak, so the "Nije odabrana porudžbina." fallback is never reached. The typo is only in the identifier. The displayed text does not depend on it. So the fix is a plain rename and nothing about the behaviour changes.

I rename the field declaration and the assignment in the selection handler. The designer code probably also sets the control's Name and adds it to the Controls collection, so those spots need a look too. The test helper Zbir looks the control up by its string name, so the test must use "lbl_dokument". It should still expect "Br.P.:P-1 Br.K.:K-1 Br.grp.K.:G1" for the sample order. That pins the rename to the same visible output.